The AI movement code reaches the enemy team's wall through a redundant `as CSWall` cast, in both the per-step move check and the end-point clamp. I want the wall read directly, without needless casts, while player characters stay clamped before the wall exactly as they are now.

Two places in this file fetch `m_ownCharacter.f_enemyTeam.f_wall` with `as CSWall`. One is the step check that uses the whole `vecMoveDir` as the step. The other clamps `vecEnd` to `wall.f_position.x - wall.f_fRadius - 1`. Both then test `wall != null` and read only `f_position` and `f_fRadius`. If `f_wall` is already declared as `CSWall`, which I need to confirm, the cast changes nothing. Worse, it hints that the wall might be some other type. If that were true, `as` would quietly return null and turn off the player wall clamp with no error.

I'll drop the cast and keep the null check, the comparison and the offsets as they are. I'm not adding an explicit type check, because that would keep the same ambiguity alive. Related cleanup elsewhere drops `(float)` casts on a range value, which probably only makes sense if that value is already a float. A test should place a player just before the wall. It should check that both a single step and a target beyond `wall.f_position.x - wall.f_fRadius` are still blocked or clamped. It should also check that a team with no wall leaves movement free.